Nearly every report printer sits in the single JW_Scheduler.ReportPrinters.Duties namespace, even when it has nothing to do with duties. The S-88 attendance record, group field service summary, other groups, literature requests, maintenance calendar, public witnessing schedules and the all-assignments-by-person report all share that one bucket. This makes the printers hard to find and misleads anyone reading the code about what each report is for. The printers should be grouped into namespaces that match their area, such as secretary, congregation, maintenance, field service and persons. Everything, including the tests, should keep working afterwards.

Today the tests in this file reach the printers through reflection. They call Save with a fully qualified type name string, for example "JW_Scheduler.ReportPrinters.Duties.S88MeetingAttendancePrinter", and then cast the result to bool. Because the type is found by its name at runtime, the compiler will not catch any mismatch. If I move a printer to another namespace and leave the string alone, the test still builds but fails when the type lookup comes back empty.

The real need is organisational. The Duties namespace has become a catch-all. The S-88 printer belongs with the secretary's reports. OtherGroupsPrinter and LiteratureRequestsPrinter are congregation-level lists. MaintenanceCalendarPrinter belongs under maintenance. In the other test files I can see the public witnessing printers going to FieldService and AllAssignmentsAndDutiesByPersonPrinter going to Persons. GroupFieldServiceSummaryPrinter goes to Secretary, and CongregationResponsibilitiesByPersonPrinter goes to Congregation. Splitting by area makes the grouping say something true about each report.

I am changing only the namespace declarations and leaving the class names, constructors and Save signatures as they are. That is the least risky way to do it. The argument lists in these tests stay exactly the same, and only the type name strings move with the classes. I could have the tests take the type through typeof instead of strings so the compiler would catch renames. I am not doing that here, because the reflection helpers are probably used this way on purpose to reach internal or non-public members, and changing that is a separate matter. I might also physically move the source files into matching folders. That part is not required for the namespaces to work, so I will check what the project's convention is.

There are several places to update. In this file, SaveS88 and the PDF branch of the S-88 test both name the S-88 printer. OtherGroupsPrinter, LiteratureRequestsPrinter and MaintenanceCalendarPrinter each appear once. The sibling test files need the same kind of update, and they name printers through both Save and Call, so I have to fix both helpers' call sites. In production code, any caller of these printers that uses the old Duties namespace needs its using directive added or changed. That probably means the forms or view models that open these reports. I also need to search for any other string reference to "ReportPrinters.Duties.", such as settings, template lookups or more reflection, that would otherwise break silently. Printers that truly are about duties should stay where they are.

The tests should keep pinning down the same behaviour they already check. The Word output should have the expected tables and placeholders, and the PDF text should contain strings like "Service year 2024". The only new guarantee comes from the new type names: each printer must be findable under its new fully qualified name. If any type string is wrong, the reflective lookup should make that test fail, rather than the report quietly not running.